The challenge history list row is typed against TSTZZMB, an unclear name that gives no hint that the row shows a weekly challenge. The row should work with the project's readable weekly challenge type, so the code is easier to follow and maintain.

ChallengeHistoryListRow derives from PagedListRow<TSTZZMB>. It keeps a WeeklyChallengeData property of that type, and its Initialize override takes a TSTZZMB, stores it, then calls Populate. The property name already says these are weekly challenges, but the type name says nothing. That makes Populate and any other code reading WeeklyChallengeData hard to follow. I'm switching the generic argument, the property type and the Initialize parameter to WeeklyChallenge.

I'm not adding a wrapper or an adapter. That would leave the unclear type in place and add another layer. This assumes WeeklyChallenge offers the same members Populate and the rest of the class use, which I still need to check. I also need to look at whatever creates these rows or feeds the paged list, since it must now hand over WeeklyChallenge items, or the generic constraint will no longer match. A test should check that Initialize with a WeeklyChallenge sets WeeklyChallengeData and that the row fills in its image and time text as it did before.